In dynamic mode, ParticleZOffset pushes the object toward or away from the camera a little more every frame. The shift accumulates, so the object drifts further out of place over time. Dynamic mode should apply the ZOffset exactly once while still following the object's own movement.

Right now the dynamic branch takes tm.position, converts it to camera space with worldToCameraMatrix, adds ZOffset to z, and writes the result back to tm.position. On the next frame that already-shifted position is the input again, so the shift builds up. The existing comment even says so. The static branch avoids this by working from org_pos, but a single captured origin would freeze a moving object. That is why dynamic mode cannot use the same approach.

My plan is to remember the world-space shift that was last applied. Before reprojecting, I subtract it from the current position to get the object's own position, apply the offset to that, and store the new difference. Any motion the object makes between frames is kept, while the offset stays at one ZOffset even as the camera moves. The stored shift starts at zero, so the first frame behaves as it does today.

The test should pin down two things. An object in dynamic mode should sit at the same offset position after several frames. Moving it sideways should then carry it along at that same offset depth, not reset or double the shift.